The test that checks FormMovieCheck2 plays a video builds its media item by hand, straight from a file, and resets settings itself. That is not how users reach the form. The test should open the form with the item the main window's list actually produces, so it checks the real path.

Right now ShowPlaysTheVideoInItsView resets Properties.Settings.Default. It copies b.mp4 into a test folder as clip.mp4 and makes its own item with MediaItem.CreateMediItem over a FileInfo. Then it hands that item to form.Show and waits, for at most 5000 ms, for the VideoView's player to start playing. So the test skips whatever the main window does when it lists a folder. If MainWindow builds or fills its MediaItem differently, for example with other fields or other settings applied, the form could fail in real use while this test still passes.

I'll create a MainWindow in the same using chain and call main.List on the folder path. I'll then take the MediaItem from the Tag of main.Row("clip") and pass it to form.Show. It is worth checking that the row is keyed by the name without the extension. The manual settings reset and the System.IO import are no longer needed, though it still needs a look whether MainWindow or TestFolder handle settings. The test should still pin that the player reaches IsPlaying within the timeout.